Every report form that listens to a report generator copies out the same six event subscriptions (started, percent, message, error, ended, cancelled), once when attaching and once when detaching. The litigation form and the report form base each repeat them. I want a single shared place in the report form base for attaching and detaching those handlers, so attach and detach cannot drift apart.

Today the report form base wires the six GeraReport* events in the report setter and unwires them in its finalizer, handler by handler. The litigation form resolves a CircularGenerator in its constructor and repeats the same six += lines. It repeats the six -= lines in OnFormClosed before calling base.OnFormClosed. That is four copies of one list. If someone adds an event or renames a handler, one copy can easily miss it, and the form then leaks a subscription or never gets a callback. I plan to add a protected helper on the base that takes a ReportGeneratorBase and a bool. It adds the handlers when the bool is true and removes them when it is false. The setter, the finalizer and the litigation form all call it.

I prefer one method with a flag over separate subscribe and unsubscribe methods. Keeping both lists next to each other makes a mismatch obvious. Behaviour stays the same. In the litigation form, unsubscribing still happens before base.OnFormClosed. The finalizer keeps its null check on report, while the helper itself does not check for null. Other forms that copy this pattern probably need the same change.